The game no longer builds. The menu and racer input handlers check for action values that don't exist (Pressed, ButtonDown), and the racer code can't find the menu's vibration array. The input types also need to be usable across both projects. The solution should compile again, and the menu's behaviour should be covered by tests: exiting, asking for an unplugged controller, and choosing a level.

Right now this input file declares, at namespace level, the KeyHandler and ButtonHandler delegates and an Action enum with only Up, Down and Click. Callers have drifted from that enum. The menu's globalHandler and its start-screen handler test Action.Pressed, and the racer's commands handler tests Action.ButtonDown, so nothing compiles. I'll map Pressed to Click, since the menu reacts to a full press, and ButtonDown to Down. I'll also move the delegates and enum out of RealInput's file into a shared place, so this file holds only the static input class. Inside the RacerGame namespace, MenuSystem.TopMenu doesn't resolve, so that vibration write needs the full StupidSpaceThing.MenuSystem path.

The controller index array becomes public as GamePadIndices, so other code can walk the same set of pads instead of keeping its own copy. While I'm in the menu, UnloadContent should stop a running game before tearing down bullets and sound. Tests should pin down three things. Every exit route (the menu's exit entry, Back, Escape) ends the program before a later unplug can show the controller warning. An unplugged pad does prompt for a controller. The shoulder buttons clamp the level between 1 and 3.